On a connected device, opening the Update tab, switching to another tab such as Password, and then going back to Update leaves the Update page blank. The Open File button's white caption no longer appears on screen, nor, probably, the rest of the page. Users need the Update page to look the same each time they return to it. Otherwise they cannot find the controls they need to start a firmware update.

UpdateFrm's designer code creates two form-level panels. wPanel1 holds the page's real content. wPanel2 is a WindowsTemplate.MyControl.Panel.WPanel placed at (0, 0) with size 990×660, which matches the form's ClientSize exactly. It has no child controls and is added to the form's Controls right after wPanel1. So it is an empty sheet lying over the whole client area. On first display wPanel1 happens to paint in front of it. Once the form is hidden and shown again through the tab switch, the stacking or repaint order probably changes, and the empty panel ends up covering wPanel1. That hides Bt_OpenFile and everything else.

I could force wPanel1 to the front each time the page is activated, or hide wPanel2. Both only patch around a control that has no purpose. Deleting it fixes the cause and keeps the designer clean. That means removing its construction, its property block, the Controls.Add call and its field declaration. wPanel1 stays as the only top-level panel. Before deleting it I still need to check that nothing in the code-behind or elsewhere refers to wPanel2, because that would no longer compile.

The test should reproduce the sequence Update, Password, Update. It should then look at the real screen pixels inside Bt_OpenFile's screen rectangle and expect some near-white pixels from the caption. Checking Visible alone would not catch this, because the button stays visible in code while it is covered on screen. The test should allow some time to pass for the repaint before it fails.